The promotion discount class carries a public flag and two public factors for PVP/PVF amortization, and policy "2" picks one of those factors into a local variable. The value is never passed to the distribution or used anywhere else, so it has no effect on the discounts. Anyone reading or setting these members would expect policy "2" to amortize between PVP and PVF, and it does not. A nearby comment also describes by-ref arguments that the distribution call does not receive. I want the class to state only what it actually does, so nobody sets these values expecting a result.

In distDescuentosPromociones a local factor starts at 1. Only the policy "2" branch reassigns it, choosing factorAmortizarPVP_PVF or factorAmortizarPVF_PVP from the amortizacionPVP_PVF flag. The next statement is a call to Distribuir with dgDetalle, Desc1, the promotion id and the rest, and factor is not among its arguments. Nothing reads factor after that. So the flag and both factors, which default to 1, are carried around but never affect a discount. The comment above the declaration already admits that the other branches never read factor, and in fact no branch does.

I could thread factor into Distribuir so the fields start to matter. That would change how policy "2" computes discounts with no stated need for amortization, and it would invent behaviour. I prefer to remove the local and the three public fields, because that is the honest fix. Since the fields are public, I still need to search the project for any code that assigns amortizacionPVP_PVF or either factor. Those writes would stop compiling, and each one has to be dropped or questioned. I should not assume there are none.

The comment in the policy branch that calls Clases.clsDistrDescuentos is also misleading. It talks about passing the backing field, the maximum-discount table and the promotional-document table by ref. The call only takes dgDetalle by ref, and it reads results back afterwards through members such as dtArticulosDescuentos. I will rewrite it to say that the distribution leaves its results in its own members, which the code reads back. In the same pass, the summary on StrSucursalPrecios in the related file should simply say which branch price list it reads and writes. The remark about the separate strSucursalPrecios field does not belong there.

No discount output should change. A test should run policy "2" and the other policies on a fixed grid and promotion and confirm the resulting tDescProm and the grid values. The point is that removing these members leaves the arithmetic as it is. The build should also still succeed once any outside references are resolved.